The settings tests for a freshly created book cover only the fiscal-year display. Nothing checks that the print logo layout, meaning its height and whether it appears on receipts, is actually stored and read back in a new book. A regression there would only surface when a user's printed receipts come out wrong. The book-settings tests should cover that save as well.

Today the settings test class holds a single fact. It builds a new book through NewBookTests.CreateBook with a random "Sett" name, connects Core.Db to it, sets clsPublic.StoreId and shortUserID, resets shared state, then opens frmSettings and asserts the fiscal-year masks. The print logo settings that frmSettings saves (its SavePrintLogoSettings path) have no test against a brand-new book. That is the case I worry about, because a fresh database may not yet have whatever row or table clsPrintLogo writes to.

I'll pull the book creation and connection into a private static helper so both facts start from a clean book, and the existing fiscal-year test keeps its assertions unchanged. For the new fact I won't drive the form. Clicking through frmSettings' save would drag in unrelated validation and UI. Instead I call clsPrintLogo.Save directly with what the save would pass, HeightMm 35 and OnReceipt true. Then I assert that clsPrintLogo.Get returns both values. Get reads from the book, so this pins the real round trip rather than an in-memory copy. A comment will tie the call back to SavePrintLogoSettings. Whether that method passes exactly these fields is probably worth a quick look.